The road's bend is worked out twice. Road.Build derives it from the snowy flag, while the level code already holds its own bend constant, so the two can drift apart. The heading along the road and the four lane offsets are also copied by hand into several places. Each level's bend and these road facts should have one source.

Right now Road.Build(bool snowy) sets bend itself, 30 or -30 depending on the flag. Meanwhile LevelScenes declares its own const bend with the same values and hands it to everything else. The traffic manager builds its rotation from a LookRotation between two centre points a metre apart, and EdysCoupe in TrafficCars does the same by hand. The lane offset -9 + 6i turns up in the player starts, the weapon pickups and the online spawn points. I'll make Build take bend as a parameter and drop the derivation. I'll also add Heading(z, bend) and Lane(i) to Road so each of those formulas lives in one place.

The traffic manager's heading is taken at MarkerSpacing + 2, which is the point its centre is placed at, so the result stays the same. The callers in LevelScenes have to pass their bend, and every site that copied a formula should call the helper. Probably worth a quick check that every other caller of Build is updated. A test should pin down that Lane(0..3) gives -9, -3, 3, 9 and that Heading points along Centre(z+1) − Centre(z).